The correction-return page is hard to read and maintain because of poorly named variables. A class-level flag that decides whether a challan input (.csi) file is mandatory is simply called `value`. Locals carry names like `strNoRows`, `Queueno`, `strDate`, `strChallan`, `isKBText` and `Count`, and casts and conversions are repeated needlessly. One comment points to a hard-coded line number that no longer matches. Please clean up the naming and redundant code across the page's partial files so the intent is obvious. Behaviour, file names and the queued message format must stay exactly as they are.

The page is one partial class split over several files, and they share state through fields. The one that bothers me most is the bool `value`. `CheckForModeOfPayment` sets it before generation. It is then tested together with `chkCIN.Checked` and `fileUpload.HasFile` to decide whether to show the "Challan Input File is mandatory" alert, and tested again elsewhere before downloading the .csi from the search URL. In C#, `value` also reads like a property-setter parameter, so nothing about it says "a CSI file is required for these challans". I am renaming it to `isCsiFileRequired`. Because it is a field, the declaration and every reader in every partial file have to change together, or the build breaks.

Most of the rest is local naming. `strNoRows` is an int count of rows updated by `UpdateForm27ADetail`, so it becomes `updatedRows`. `strDate` is the upper bound of the challan search window, capped at now or 720 days past the start, so it becomes `searchToDate`. `strChallan` and `isKBText` are both the CSI search URL, so both become `csiSearchUrl`. In the queue code, `_formtype`, `_branchname` and `_quarter1` look like fields because of the underscore, and `_quarter1` sits right next to the real `_quarter` field. I am renaming them to `formId`, `branchName` and `quarterNo`. `Queueno` becomes `queueIndex`, and `Count` becomes `messageCount` so it no longer reads like a property. In the summary part, `Cy`, `challanAndDeducteeRecordsOnly`, `tanPanChallanDeductee` and `aff` become `c1YSummary`, `c2Records`, `c3Records` and `validPanPercentage`. The new names follow the C1/C2/C3 statement names the facade methods already use. `_WebClient` becomes `webClient`.

Some expressions do redundant work. `Convert.ToInt32(SessionHelper.Current.SelectedBranchID)` appears in several places. The same property is passed straight into facade calls without conversion, so it is probably already an int, and I will drop the wrapper. The compiler will confirm this when the plain assignment to `int` builds. `((FormType)_formType).ToString()` casts `_formType` to its own type, and other parts of the class already call `_formType.ToString()` directly. `Convert.ToString(connString)` on a string and `ex.Message.ToString()` add nothing either. The comment that says "Line 42 gives …" is stale the moment anything above it moves, so it should say "the next line" instead.

I am deliberately not going further, for example by pulling the repeated ServPath, BranchID and FinYear block into a helper. That block is copied in four or five methods and begs for extraction, but that would change structure rather than names, and I want this pass to be reviewable as behaviour-neutral.

The main risk is changing output by accident. The MSMQ message is a `^`-separated string with a fixed field order that some consumer parses, so only the variable names in it may change, not the order or the separators. The 27A PDF name, the `C…Q…` FVU prefix and the `UP{form}Q{n}.csi` path must come out byte-for-byte the same. Dropping the self-cast keeps the same enum name text, so `Substring(4)` and `Replace("Form", "")` still see the same input. The wait-time estimate keeps its integer division `messageCount / 10`. I am leaving that arithmetic exactly as it is.

For checks, I want assertions that the composed PDF name, CSI path and queue message text are identical for a fixed branch, form type, quarter, financial year and revise number. I also want a check that the mandatory-CSI alert still fires when the payment-mode check returns true, `chkCIN` is unchecked and no file is uploaded, and that the CSI download path is still taken when `chkCIN` is checked and the flag is true.